Mimic behaviours stay subscribed to manager events such as the per-player update after the mimics are torn down. Stale handlers keep running and pile up across sessions. When mimics are disposed, every behaviour should stop reacting to game events so teardown is clean.

Today this behaviour's setup sets its timings and subscribes `Run` to `GameManagers.Mimics.OnMimicPlayerUpdate`. Nothing ever removes that subscription. The manager's event list keeps the instance alive, and `Run` keeps firing after the mimic should be gone. The other mimic behaviours have the same gap, each with its own set of handlers (room join/leave, ready change, avatar callbacks). I'll give each class a public `Dispose` that undoes exactly what its setup registered. Each class also hooks `Dispose` to the manager's `OnDisposeMimics` event. That way the manager can tear everything down with one call instead of tracking every behaviour instance.

In this class, `Dispose` also removes `Match_OnStateChanged`. If that handler was never added here, removing it in C# is a harmless no-op. `Dispose` unsubscribes itself while the event is being raised. That is fine because the invocation list is a snapshot, and a second call does nothing. The manager still needs a look: `OnDisposeMimics` probably has to be declared there and raised at teardown. A test should raise that event and then check that `OnMimicPlayerUpdate` no longer reaches `Run`.